Stage scenes load as empty roots, so a scene like the catwalk has none of the objects its scripts expect to find, such as the templates for its dancers. Loading a scene should bring in that scene's prepared objects, where the scene has any, and still work for scenes that have none.

Today SceneLoader destroys the current CSceneBehaviour's root and then creates a bare GameObject named after the scene, with CSceneBehaviour added to it. Nothing else is ever put under it, so any scene script that looks up its own child objects finds nothing. The catwalk scene now builds its dancers from templates, so the scene root has to come from assets. I will try Resources.Load with "Scene/" plus the scene name. If that finds something, I instantiate it. If not, I fall back to an empty GameObject. Either way I rename the root to sceneName, because Instantiate appends "(Clone)" and callers probably still look the root up by name. Then I add CSceneBehaviour as before.

I keep the fallback so scenes without an asset behave as they do now. The test teardown has to clean up more: the dancers the catwalk scene spawns, and the CommonUI clone. A test should walk from the world through the dance group hall into the catwalk lobby and check the title's group name.